Deleting invoice request processing actions fails because the generated SQL is malformed. Separately, the proforma permission check rejects users who have the CreateProforma right and effectively admits no one. It should allow the updating user when they hold that right, and show the "no access" error only when they do not.

The delete routine appends " delete from InvoiceRequestProcessingAction where EntryID in ( " + B, but nothing ever closes the parenthesis. It then runs Q.Substring(5), which cuts five characters off the front of the statement. Q probably starts with the leading space of this fragment, so that cut eats into "delete" itself. I'll append " )" after B and use Substring(1), which only drops the leading space. When B falls back to "null", the clause becomes "in ( null )". That is still valid SQL and simply matches no rows.

The permission query requires EntryID to equal both A.UpdatedBy and C.CreatedBy. It returns a row only when the same user created and updated the record. The guard then throws when the value read is "1", but the query already filters on CreateProforma = 1, so the guard throws on exactly the rows that grant the right. I'll filter on UpdatedBy alone and throw only when F is null or has no rows. Tests should cover the delete with real IDs and with the null fallback. They should also check that a user with CreateProforma passes and one without it gets the error.